The test that checks the vehicle drives by and the hoop rim gets built is flaky. With some random waits, the vehicle is already back at x = -13 when the test reads its position, so the test sometimes fails. It needs to pass every time.

Right now `TheVehicleDrivesByAndTheHoopRimIsBuilt` gets its scene from `Play.Scene()`. It asserts 11 sphere colliders on the hoop before it steps the host loop 16 seconds. Then it asserts the vehicle's x is not -13 and that drive-by audio played. The vehicle's timing probably comes from `UnityEngine.Random`. With short waits, the vehicle has driven by and come back to -13 within those 16 seconds, so the position check fails depending on the random state.

I want a deterministic run without touching the game code. So I'll set up the folder with `Play.NewFolder()`, call `UnityEngine.Random.InitState(1)`, and only then call `GameScene.Build()`. I still need to confirm that this matches what `Play.Scene()` does, apart from seeding. A comment in the test will say why the seed is there.

I'm also moving the collider count check to after the step, so it checks that the rim is built once the run is done. The test should pin down that, with seed 1, the vehicle is not at -13 after 16 seconds and audio has played.